In the player score script, the two database lookups use variables named command11som12/reader11som12 and command11som13/reader11som13. These names say nothing about what each query does, so anyone reading or changing the code has to decode the SQL to tell the winner's pot lookup apart from the profile lookup. Rename these variables so each name states its purpose. Keep the queries, parameters, reads and UI updates working exactly as they do now.

The method opens cuConn and runs a parameterised SELECT of PotValue and UserId from tbl_GameMaster, filtered by WinnerUserId = @UserId. The parameter is bound from UserIdinsert. While reading, it copies PotValue into pot, shows it in coin.text, and stores UserId in userid. It then opens cuConn1 and selects from UserProfileTbl by that userid, writing Name into username and playerName.text. The command and reader for these two steps carry the opaque names command11som12/reader11som12 and command11som13/reader11som13. The digits look like counters, and the names differ by a single character, so the two pairs are easy to swap by mistake.

This is a pure rename. I'll call the first pair winnerPotCommand/winnerPotReader, after what that query fetches, and the second pair profileCommand/profileReader. I considered restructuring instead, for example removing the redundant `new SqlCommand ()` that is immediately overwritten, or wrapping the readers in using blocks. I'm leaving all of that alone so this change stays behaviour-neutral and easy to review; those cleanups can follow separately. The SQL strings, parameter names, the `?? string.Empty` fallbacks, column names and connection handling all stay as they are.

The variables are locals, so nothing outside this method should reference them. I'll still search the file for any leftover use of the old names in parts I'm not editing, because a stale reference would fail to compile. No test needs a behavioural change. A quick check that coin.text and playerName.text still fill in for a known winner, along with a clean build, pins down that the rename kept behaviour intact.